The online room browser's player-slot code in MenuOnLineSearch is hard to follow. SlotsOcupados keeps a counter that is incremented but never read. The code that fills the six per-slot labels from the room's "d" and "g" custom properties uses names like strs, por, parse and parse2, which say nothing about what the values are. This tidy-up should make that code readable and drop the unused counter. What players see in the labels, and what SlotsOcupados returns, must stay exactly as it is.

SlotsOcupados splits the players string on ';' and counts the entries whose TipoPlayer is Bot. It also increments a local named dispo once per entry, but nothing reads it, and only retorno is returned. Deleting dispo and its increment therefore cannot change the result. In the room-detail code, "d" holds the player types and "g" holds the progress percentages. Right now they are read into strs and por and split into parse2 and parse. The parse/parse2 pairing is easy to swap by mistake, because parse (from "g") is the one checked for length 6, while parse2 (from "d") is the one compared with "2" and "4".

I'm renaming by meaning: tipos and tiposPlayer for the "d" data, progresos and porcentajes for the "g" data. An alternative would be to pull the label logic into a helper. For a pure naming cleanup that is more churn than needed, so I'm keeping the structure as it is. The behaviour has to match exactly. The length check stays on the percentages array only. The type array is still indexed up to 5 without its own check, which is the assumption the existing comment already states. The label text is still Cerrado for "2", Disponible with the percentage for "4", and NoDisponible with the percentage otherwise.

Nothing else needs to change, since all of these names are local. A test should feed a "d"/"g" pair with mixed types and confirm that each of the six labels shows the same text as before. It should also confirm that SlotsOcupados still returns the bot count.